The sonar rendering routine in the Gfx class and the circular blast helper further down are hard to follow. Their locals carry placeholder names such as temp_line_old, temp_line_new, temp_double, llxproc, llyproc, temp_drawn, temp_actor_x and temp. A reader has to trace each variable to learn that one holds the first wall hit, another the previous hit, another the ray angle. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same: same rays, same outline, same actor markers, same blast shape.

The sonar code casts 320 rays around Scene.player. For each index it computes an angle from Scene.PIx2, projects a target point sonar_radius away, and lets SweepFastAnyWall pull that point back to the first wall it meets. Hits are clamped into the map bitmap bounds. The first hit is stored so the outline can be closed after the loop, and every later hit is joined to the previous one with RenderGameSonarLine. After that, it walks the actor list, skips the Player, and for actors on screen with a clear line from the player it paints a 3×3 red marker. The loop exits early once its counter reaches Actor.CountActive.

The problem is only naming. temp_line_new is the first hit, which reads backwards. temp_line_old is the most recent hit. temp_double is the ray angle, and llxproc and llyproc are the ray endpoint that SweepFastAnyWall overwrites by reference. temp_drawn counts non-player actors examined, not actors drawn, because it increments whether or not a marker is painted. temp_actor_x and temp_actor_y are the actor's coordinates, also passed by ref. In the blast routine, temp is the half-height of the circle's column at offset i, that is sqrt(radius² − i²).

My names are firstHit, lastHit, angle, rayX, rayY, listed, actorX, actorY and half. I pick listed over something like drawn on purpose: the counter feeds the early exit against CountActive and counts every non-player actor visited, so calling it "drawn" would mislead. I keep the separate X/Y ints instead of folding them into a Point. SweepFastAnyWall takes ref ints, and restructuring would risk changing behaviour in a pass that is meant to be purely cosmetic. The same goes for the clamping order, the firstRun flag and the closing RenderGameSonarLine call; they stay exactly as they are.

One subtlety: actorX and actorY are passed by ref into SweepFastAnyWall before the marker is painted. So when no wall is hit, the marker uses whatever values the sweep leaves in them. Probably that is the actor's own position, but either way the rename keeps the same variables in the same places, so the outcome is unchanged. I need to make sure no new name shadows a field or another local in the enclosing method. half, angle and listed are common words, so I should check the surrounding scope of both methods before settling on them.

Other files get the same kind of cleanup in the same pass:
- userInput becomes prompt in the respawn text.
- flag becomes seen and d2 becomes octant in NPCWalker.
- The numbered sound locals in Weapon collapse to s inside each case block.

Nothing in this file depends on those, and none of the renamed locals here escape their methods. The comments already describe the intent correctly and need no edits beyond staying consistent with the new names.

Since this is a pure rename, a test should pin down that nothing changes. Rendering the sonar for a fixed map, player position and actor set should produce the same workfield pixels as before. That includes the closing segment between the first and last hit and the clamped edge points when a hit falls outside the map. The blast routine should affect the same set of columns for a given radius, including radius zero, where only the centre column is processed. A clean compile with no new warnings is the other check.